When login gets a valid token but the tenant lookup afterwards fails, the service still keeps that new token while TenantInfo stays old or null. The next call may then skip logging in and run with no tenant. The token should be kept only after the tenant lookup succeeds.

Right now the login path checks that tokenResponse has an AccessToken and assigns it to _currentToken straight away. Only then does it call GetTenantsAsync. GetTenantsAsync never returns null and reports errors through ErrorMessage. When that message is set, the method returns a failure, but _currentToken already holds the new token and TenantInfo keeps whatever it had before, possibly null. Other code probably checks _currentToken to decide whether a login is needed, so a half-finished login looks complete to it. I fix this by moving the assignment after the ErrorMessage check, so _currentToken and TenantInfo are set together.

One thing needs a look: on a failed lookup, any older _currentToken stays in place. That matches how TenantInfo already behaves. I'm not clearing it here, but I should check how callers treat a stale token.

A test should make GetTenantsAsync return an ErrorMessage and assert two things: _currentToken is not replaced, and the next call logs in again. A second test should assert that on success both fields are set.